The sales screen's view model no longer builds: the command, overlay, entry-outcome and verdict names it uses have been renamed in the shared sales vocabulary. Examples are Pay, Customer, PendingQuantity and ReturnSurface. The view model should use the new names so the sales screen compiles again and works as before. The pay button lookup, the customer shortcut text and the silent quantity prompt must keep behaving the same.

This part of SalesViewModel still uses names that have been renamed elsewhere. ReportEntry hides feedback when the entry outcome is ProductEntryOutcome.PendingQuantity and the pending quantity is a count, because asking for a count is not confirming it. PayButton finds the toolbar button whose command is SalesCommand.Pay. CustomerKeystroke reads the keystroke of the button whose command is SalesCommand.Customer. Those members are now ProductEntryOutcome.AwaitingInput, SalesCommand.OpenPayment and SalesCommand.SelectCustomer. The other partial files are being moved over in the same way: Pay becomes OpenPayment, ChooseCustomer and ChangeCustomer both become SelectCustomer, and ReturnSurface becomes Returns. I'm treating this as a straight rename and not adding aliases on the enums. Keeping two names for one command would let old code that still needs a look compile quietly and drift apart.

The risk is in meaning, not spelling. CustomerKeystroke used to look for Customer, and the capture sets now use SelectCustomer where ChooseCustomer and ChangeCustomer used to be. I need to check that SelectCustomer really is the toolbar command that opens the customer picker. If it is not, HasCustomerKeystroke would quietly turn false. I also need to check that AwaitingInput is what the entry flow returns when it asks for a quantity. Tests should pin three things. PayButton finds the prominent pay button. CustomerKeystroke is not empty when the customer command is on the toolbar. A count prompt reports the default outcome, not AwaitingInput.